The elemental deportment only reports how an element such as iron splits across the minerals, each mineral's share of that element's total. It does not say how much of the whole sample is that element. Reports need the element's mass share of the sample next to the per-mineral split, and it should agree with the mineral weights and assays.

Today CalculateForElement takes the per-mineral weight percentages from the bulk mineral weight. It asks GetElementMassPercentPerMineral for each mineral's weight percent multiplied by the element's assay percent in that mineral. That helper then rescales the products with ComputePercents before BuildDeportment sees them. The rescaling is right for the split across minerals, but it throws away the raw sum. That sum, divided by 100, is the element's mass percent in the sample. By the time the deportment is built, the absolute amount cannot be recovered.

So I am moving the ComputePercents call out of the helper and into CalculateForElement. The helper returns the unscaled products. The caller rescales them for BuildDeportment and sets deportment.ElementMass to their sum. That keeps the per-mineral output the same, and I have to fix the helper's comment, which says ComputePercents does the rescaling. Any other callers of the helper still need a look. I should also check whether a zero total is possible when no mineral carries the element, since the rescale would then divide by zero. A test with pyrite, chalcopyrite and quartz at 40/20/40 area should pin ElementMass to the density-weighted iron sum over 390. Quartz adds nothing to that sum.